Meter timestamps come out wrong when converted to UTC. Any negative clock deviation is treated as "not specified", and a timestamp that has already been corrected by its deviation is shifted again by the PC's own time zone. The UTC result must match the meter's actual time.

Right now the conversion treats a deviation as unspecified whenever `(Deviation & 0x8000)` is non-zero. Deviation is probably a signed 16-bit minute offset, so that test catches every negative offset, not only the reserved "not specified" marker. Those meters' timestamps skip the offset entirely. When the offset is applied, plus the extra 60 minutes for the daylight-saving bit, the result is already UTC. Yet it still goes through `ToUniversalTime()`, which shifts it a second time by the host's local zone.

I'll compare against the single undefined value, -32768, held in a named constant `DLMS_DEVIATION_UNDEFINED`. I need to check that it exists and has the same type as Deviation. In the specified branch I'll return the adjusted value via `DateTime.SpecifyKind(..., Utc)` instead of converting it. Only the unspecified case keeps the `ToUniversalTime()` fallback. Tests should cover a negative deviation, a positive one, one with the daylight-saving bit, and the undefined marker. The expected UTC values must not depend on the machine's time zone.